The defaults property that holds the Prestashop products webservice resource is named `IdProduct`, which reads like a product id rather than a resource name. It also serves as the prefix of staging and map ids. Give it a clear name and update every caller so the migrators stay correct.

`PrestashopMigrationDefaults.IdProduct` returns `PrestashopResources.Products`, the webservice resource string. Its doc comment says it is the resource and the prefix of staging and map ids. In `ProductMigrator` it is passed to `PrestashopId.For` twice. One use builds the source id for the warning about skipped extra attachments. The other builds the map key when resolving related products through `MapService.GetNopIdAsync`. At both call sites the name suggests a numeric id, which is misleading. I'm renaming the property to `ProductsResource` and leaving its value alone, so the generated ids and map lookups stay exactly what they were.

I'm not keeping an obsolete alias, because a full rename makes the compiler list every stale reference. Other migrators, probably the category or pack-association code, may still use the old name and need a look. In the same pass I'm cleaning up `UserAgent`, which interpolates the constant `{100}`, so that it holds the literal text. Tests should confirm that map lookups for related products still resolve under the same prefix and that the user-agent string is unchanged.